The bitrate parsing block in the video options code uses misspelled, confusing local names. One variable is called `bitrateDelemetered` and another `delemeteredBitrate`. They hold different things: the raw option string with its unit, and the extracted number. Because the names are nearly the same, the code is hard to follow and easy to misuse. The locals should get accurate, clearly distinct names. Parsing and error reporting must behave exactly as they do now.

The block picks one of three option strings, `Bitrate_string_H264`, `Bitrate_string_MPEG4` or `Bitrate_string_MJPEG`, based on `cbVideoFormat.SelectedIndex`. It pulls out a run of digits, commas and dots with a regex. It then finds an M/K/k qualifier and turns it into a power of ten. It replaces commas with dots and parses with the en-US culture. On failure it publishes a `ParseBitrateException` carrying the raw string and falls back to `vals[0]`. The logic is fine. The trouble is that the raw string and the extracted digits carry almost identical, misspelled names, so a reader can easily mix them up, for example by passing the digits instead of the raw string to the exception.

I'm giving them names that say what they contain: `bitrateWithUnit` for the selected option string and `bitrateDigits` for the numeric substring. A single fixed spelling would still leave two names differing only in word order. I prefer distinct nouns. The exception must keep receiving the full string with its unit, because that is more useful in a report than the digits alone. I leave the regexes, the culture, the fallback and `qualifier` untouched. A lowercase "m" in the input still will not match `[MKk]`. That is existing behaviour and outside this rename.

The same spelling cleanup is happening elsewhere: `curViwersCount`, `avaliableProfiles` and `responce`. Those are locals too, so nothing outside their methods depends on them. No behaviour changes, so a successful compile is the main check. A quick test could still pin down that inputs like "2,5M" and "512k" parse as before, and that unparseable text reports the original string.